The monster tests hand-build their own versions of the special mobs: a ranged mob patched into shape, a rage buff set by hand, an ice mob with a made-up shard, a club mob wired on the spot, a bare aura zone with an invented haste buff, and a lunge mob. Meanwhile the wave sheets give every normal row the same plain melee prefab. As a result, the tests check props rather than what a stage actually spawns. The tests should use each stage's real mob kinds from the wave sheets, so they check what a player meets.

Right now each fight test in MonsterTests builds its mobs inline. The ranged test wraps a plain `Mob()` in `Fixtures.Ranged`, which swaps in an `Attack_Player` shot and adds a two-mark Longsign. The enrage test creates a `Ten_mobone` and gives it a rage buff by hand. It also makes a `four_mob1` whose ice is a shot named "iceshard", and a `one_mob1` whose sign and attack_pre it wires itself. The zone test places two bare `one_mob2_skill` hitboxes, one carrying a haste xstate of speed 3 and one flagged `thissix`, and it builds a `three_mob3` with a Dash child. Meanwhile `WaveSheets` fills `Game.mobs` with `MobPrefab` for every non-boss row, with dis 1 and T_state "문". So nothing the tests exercise is what a stage actually spawns, and the two setups can drift apart without anyone noticing.

The fix belongs on the scene side. I'm having `WaveSheets` lay out four kinds per stage (stage s, mob k at `mobs[4s + k]`) from a table of kind names, each built once with the parts its script needs, and each row carrying its own prefab, dis, T_state and A_state. Once that exists, these tests should pull rows from `IngameScene.Game.mobs` rather than rebuild the kinds. I could keep `Fixtures.Ranged` and the inline builders next to the new kinds, but then there would be two definitions of each mob, and the tests would keep passing against the wrong one. So `Fixtures.Ranged` goes away, and `Fixtures.Foe` falls back to the shared `MobPrefab` instead of making a fresh `Mob()` on each call.

The ranged test takes `mobs[2]`, stage 0's ranged row, and passes both its prefab and its `dis` so the mob shoots from the range it really has. Damage 8 and cool 0.5 stay, so the timing and hit assertions after `Engine.Run(1.6f)` still apply. The enrage test uses `mobs[36]` for `Ten_mobone`, `mobs[12]` for `four_mob1` and `mobs[0]` for `one_mob1`. It no longer sets the rage buff itself, so the assertion that speed comes to 2 now depends on the kind setting that up. I need to confirm `MobKinds` gives `Ten_mobone` the same infinite-rage speed-2 buff the test used to add. The ice prefab is now named "ice", so the shard lookup must change to "ice(Clone)". The expected three shards, each with icedamage 6, should hold if the timing matches.

The zone test changes the most. Instead of bare hitboxes I spawn the aura mob (`mobs[1]`) at x = 20 and its `thissix` kin (`mobs[21]`, stage 5's "six") at x = -20. A foe spawned on each then picks up the aura or the shield. The made-up haste no longer exists, so the check becomes whatever the real aura does. Per the test's own arithmetic, that turns a damage of 4 into an attack damage of 6, ×1.5. I should check that figure against the one_mob2 kind's xstate. The lunger is `mobs[10]`, stage 2's `three_mob3`, and it keeps damage 12, dis 4 and cool 0.5 from the test.

One edge case: the aura mob and the buffed foe sit at the same spot, so the aura has to reach the foe within the first 0.1 s run. Since the zone now sits on a spawned mob rather than a standalone object placed at a position, the aura's hitbox has to travel with the mob. The guarded foe still has to become `thisnotfating` with `shildeff` active, and then lose that once it moves to -30.

Besides the fixtures, a wave-level test should confirm that stage 0 really mixes kinds. With six mobs spawned over about 12 s, a `one_mob1`, an `one_mob2_skill` child and a monster holding an xstate from the aura should all be present. That proves the sheets drive real spawns and not only these direct `Foe` calls.